The generic modals (the info modal and the task modal) accept a timeout, yet awaiting their result directly never honours it. An info modal waits forever for the user to close it, and a task modal's workload runs on with no deadline. When the delay (expressed in ticks) passes, the info modal should close with false. The task modal's workload should be cancelled, and its wait should also end with false. Tests should cover both cases.

Right now InfoModal's AwaitResult sets BoundIsShown and then awaits _result.Task, and nothing ever reads Timeout. TaskModal sets up a fresh _resultCancelation but never schedules a cancel, so an infinite workload only ends if something else cancels the token. In InfoModal, the fix I'm choosing is a local CancellationTokenSource built from TimeSpan.FromTicks(Timeout). Its callback sets BoundIsShown = false through InvokeAsync. That keeps the close on the normal hide path, which should complete the result with false, and I'm not creating a second way to finish it. The `using` disposes the source once the result arrives, so a stale timer won't fire later. In TaskModal, I reuse the existing _resultCancelation and call CancelAfter, so the workload's token gets cancelled just like an external cancel would. Timeout is in ticks, so 36000000000 means one hour.

For tests, I render each modal directly, not through the service. The info modal should return false after a 100 ms delay, given in ticks. The task modal, given a WorkLoad of Task.Delay(Timeout.Infinite, token), should also return false within the Wait bound. Both calls go through InvokeAsync to run on the renderer's dispatcher.